The run program creates the game the way the engine would, runs frames, prints a summary, clicks the account-link button and saves. Now that management plans bring their guest to the store, a window pops up over the store and pauses it until closed. The program never shows these windows, never says which plans are in progress or done, and its click on the account-link button lands on whatever window is open. It should report each window as it appears (guest name, or title and message), list the plans' states, and close any open window before clicking the button, as a player would.

Right now the program loops over the frames calling Update, Draw and MonoBehaviour.RunFrame, counting draw calls. It then prints the clock, money, customers and news, and whether the account is linked. Finally it sends one EVENT_DOWN and EVENT_CLICK at GameForm.LOGIN_X + 10, LOGIN_Y + 10 through frmGame_.Touch. That worked while nothing covered the store. Plan guests change this. The customer logic now spawns a guest for a plan in progress, and a form.SubForm about that guest comes up. Closing the window makes the guest order, and the store is paused while it is up. So if a window is open when the program clicks, the touch goes to the window, the account never links, and the output quietly says "not linked" with no hint why.

For reporting, I'll keep track of the form that was on top after the previous frame. After each RunFrame I read FormManager.GetTopForm(). If it is a SubForm and differs from the last one, I print a line with the clock and the draw-call count. If the window belongs to a guest (GetHuman() is not null), the line gives the guest's name from guest_[data_index]. Otherwise it gives title_ and msg_, with newlines flattened so each window stays on one line. Comparing against the previous top form means a window prints once, not on every frame it stays open. After the news I walk mplan_ and print each plan whose state_ is STATE_PROGRESS or STATE_DONE, so a run shows whether the plan guest came and finished.

For the click, the simplest thing a player does is tap the window away. While the top form is a SubForm, I send the same down and click pair at the login coordinates, then send the real click. I'm not moving the click off the window area or popping forms directly, because this program is meant to do only what the engine and a player would do. Going through Touch also runs SubForm.Close, which makes a waiting plan guest order. The risky case is a window that doesn't close on a tap, which would loop forever. I still need to check that a SubForm's touch handling always reaches Close. Stacked windows are fine, since the loop re-checks the top form each time.

The game-side behaviour is pinned by the new PeopleTests case: the plan guest comes alone, orders once the window is tapped, and ends or fails the plan. For this program, a run should show a window line for the plan guest and that plan as "done" or "in progress". It should also end with the account linked even when a window was up at the last frame.